The end-of-demolition countdown has no test. This is the three extra seconds shown on screen when the building is still moving as judging starts. It matters because a regression could leave players stuck in destruction, or get judged before the on-screen count runs down. We want a test that covers it.

The level tests already cover placing bombs, firing and resetting, but nothing exercises the three-second grace timer. I want a test that opens the first level, places a bomb at 0,0 and taps the fire button, then checks that GameManager._currentProcess is Destroying. Instead of waiting for real physics to leave the building moving, I set GameManager.timerokActive and timerok to 3 directly. That isolates the timer logic from collapse behaviour, which would be flaky to time.

The test should pin down the displayed digit. After a couple of frames, Digits.timerint should read 3. After a further stretch it should drop to 2, and the Timer3Seconds object should have slid in, with its x below 29. Judging must not have fired at that point. After more waiting the process should reach Finish, with WinBool false for a single bomb, and Host.Errors still zero. The frame counts are my estimate of the timing and probably need tuning against the actual frame rate.